This maintenance form no longer builds against the current shared UI template library. That library now has a single display style for this kind of form and new names for its standard toolbar buttons. It has also dropped the old two-decimal grid formatter. The form should compile and behave as before. Create, delete, refresh, copy, save, retrieve, print, close and the Excel import should still work, and the rate column in the browse grid should still show exactly two decimals. It matters because sibling forms in the same module are moving to the same API at the same time.

Today the form sets `SelectedStyle` to `STStyle.Pattern1`. Its toolbar is built from the old `ToolButton.buttonXxx` members, and `ToolStripItemClick` switches on `buttonRetrieve`, `buttonSave` and `buttonDelete` to call `DoQuery`, `DoSave` and `DoDelete`. After a successful query it formats `nrate` through `dgvSTSPBrowse.SetColumnFormatNumber2Fix`. All of these are gone from the template library, so the fix is a mechanical rename to the current API rather than a change in behaviour. I follow the same mapping the other forms in the module use. Every style becomes `STStyle.STSP`. The buttons map buttonCreate to Add, buttonCopy to CopyRecord, buttonExit to Close, and both retrieve and refresh to Refresh. The switch cases follow, so Refresh now routes to `DoQuery`.

The mapping is not one to one. buttonRefresh and buttonRetrieve both become Refresh, and buttonPrint and buttonPrintList both become Print. The `CommonButtons` array therefore ends up with repeated entries. I still need to check how the base form treats duplicate buttons and whether the list print is still reachable. The self-defined "ImportFromExcel" button keeps going through the default branch by index. I should confirm that its index does not collide with the renamed enum values.

For the rate column I use `SetColumnFormatCurrency(2, …)` to keep two decimals, in line with `numNRate.DecimalPlaces`. A currency format may add a symbol or grouping, so that needs a look. A test should check that Refresh, Save and Delete still call the right handlers, that the import still fires, and that `nrate` shows two decimals.